The shared kiosk library's enums are being renamed to a consistent scheme. The bill-acceptor status and denomination members now carry a MARS_ prefix, and the service's own log source in BookingLog.LogSource gets a clearer name. The service class still refers to the old log-source member everywhere it writes to the log, so the service will not build against the updated library. It must compile again and keep logging exactly what it logs today, under the library's new service log source. Deposit handling, recovery and acceptor monitoring must not change.

Apart from one Systemlog call in the startup error path, every log call in the BookingKiosk service class goes through libBookingKiosk.GlobalSettings.Log.AddEntry and passes libBookingKiosk.BookingLog.LogSource.serBookingKiosk as the source. That includes the error paths in the deposit begin/end handlers, the AddDeposit, "NO DATABASE" and "stacked" messages in the deposit routine, and the entity setter. It also covers the acceptor monitor's shutdown messages, the FoundBillAcceptor and FoundCoinAcceptor getters, enable, disable and running state, the poll timer, startup, and journal recovery. None of these calls does anything more than pick a source and build a message string.

The library is renaming enum members. Alongside this, the Acceptors class moves to MARS_STACKING, MARS_STACKED, MARS_IDLING, MARS_RETURNING and MARS_UNKNOWN_DENOM. The log source the service uses is probably being renamed to BookingService as part of the same cleanup. Once that happens, every reference to serBookingKiosk in this class fails to compile, so the fix is to point every call at BookingService. I still need to search the rest of the project, including OnStart/OnStop and any helper modules, for leftover uses of the old name.

The other option is to keep the old member as an obsolete alias in the enum so nothing here has to change. I'd rather not. Two names for one source would keep the inconsistency the rename is meant to remove, and the call sites are mechanical to update. I'm also not adding a local helper or wrapping the log call. The aim is a pure rename, and I want this change to stay small enough to review line by line.

I need to confirm that the underlying numeric value of the member is unchanged in BookingLog.LogSource. If AddEntry stores the source by number, existing logs stay consistent. If it writes the name with ToString, log lines will now say BookingService instead of serBookingKiosk. Anything that filters the log text by that name would need updating, and that still needs a look. This is separate from the DepositAmountEnum concern noted at the journal recovery. That enum's numbering must stay stable for journal files, and it is not touched here.

Behavior should be identical apart from the source label. The message texts stay the same, including "Acceptors are null in acceptor monitor. Stopping service." and the 3-minute shutdown message. The l = 6 Or m = 6 check, the Me.Stop() calls, the Finally that re-enables timPoll, and the startup retry that sets timStartup.Interval to 1000 all stay where they are. The BeginInvoke/EndInvoke pairing is also untouched. I'm deliberately not changing any control flow in passing, so the change stays a rename.

For verification, the project has to build against the updated library with no remaining references to the old member name. A test or manual run should trigger a few representative paths: a stacked deposit, the "NO DATABASE" branch, and a journal recovery entry. It should then confirm that each log entry carries the service source with the same message text as before. If the log output includes the source name, the expected text should be checked once so any downstream log readers can be adjusted.